Schedules whose time cycle is HOLIDAY don't get their daily schedule picked up the way DAILY, WEEKDAYS, TEMPORARY and ALWAYS schedules do. Holiday schedules should fill their slot in the daily schedule set, so they appear and apply like the other single-entry cycle types.

In this loop, each schedule info's m_nTimeCycle is checked. For DAILY, WEEKDAYS, TEMPORARY or ALWAYS, the first entry of m_lstSchedule goes into dailyScheds[j]. HOLIDAY isn't in that condition, so a holiday schedule takes some other branch (which still needs a look) or leaves its slot empty. Holiday schedules probably carry one daily pattern just like the listed types, so the simplest fix is to add HOLIDAY to the same condition rather than give it a separate branch. The comment above the condition maps cycle values to indices and doesn't mention HOLIDAY, so it may need updating.

One edge case: using m_lstSchedule[0] assumes a holiday entry has at least one schedule, the same assumption the other types already make. A test should load a HOLIDAY schedule and check that dailyScheds[j] equals its first schedule entry, and that the existing cycle types behave as before.